The look-at-camera components (Transform_LookAtCamera and Transform_LookAtCameraAroundAxis) throw every frame when a scene has no main camera. This happens during loading, in tests, and in camera-less scenes. They should tolerate a missing camera, leave their target empty, and keep running without errors.

Both components set `target = Camera.transform` in `Update`. When there is no main camera, `Camera` is probably null, so the dereference throws on every update. The fix is the same in each file: use `Camera?.transform`, so that a missing camera gives a null `target` instead of an exception. A null `target` is the natural "nothing to face" state. I prefer this to an early return from `Update`. An early return would leave a stale transform from an earlier camera in `target`, and the null-conditional clears it. Whatever reads `target` later probably already handles null, but I still need to check that.

The test needs a scene with no camera at all. It adds one object of each component type, steps a frame with `Frame.Step(0.1f)`, and asserts that both `target` values are null. That proves `Update` ran without throwing and left nothing assigned.